An arc built through three clockwise points is reversed so it runs counterclockwise, and it keeps the caller's start and end. Its Bulge then reports the wrong turning direction. Bulge should be negative for clockwise input, for example -1 for a clockwise half circle, so that callers can rely on its sign.

When the three points turn clockwise, the Z of the cross product of the two chord vectors (vector2) is negative. The geometry code then passes the points in reverse, so the built tangent arc always runs counterclockwise. It copies tangentArc.Normal straight into Normal. Start and end are kept as the caller gave them, but the normal still points up. Bulge probably comes from the normal's direction together with the sweep, so a clockwise half circle through (-1,0), (0,1), (1,0) comes out with +1 when it should be -1. The simplest fix is to negate the normal when vector2.Z is negative. That turns the arc over instead of rewriting the angles or the Bulge formula itself, and the angle and point checks in the existing test still have to pass with it. Counterclockwise input keeps the normal it has today. In the test I add an assertion that clockwise.Bulge equals -1 to nine digits, next to the existing start-point and EndAngle checks.